The "Code Auditor Tutorial" button in the Visual Studio add-in opens its page with its own private browser-launching logic. Other parts of the product open web pages a different way, so behaviour can drift. The tutorial should open the same way pages open everywhere else.

Right now, the button handler switches on `buttonText`. For "Code Auditor Tutorial" it calls a private `openPage`. That helper reads a "Browser" entry from `ConfigurationManager.AppSettings`. If the entry is empty, it hands the address to `Process.Start`. Otherwise it launches that browser from `AppDomain.CurrentDomain.BaseDirectory` with the quoted address. Inside an add-in, both the settings and the base directory probably belong to the host program rather than to our product. This is a one-off copy of logic the WindowsUI layer already has in `CYVETO.CodeAuditor.WindowsUI.Common.Open`.

I'll delete `openPage` and call the shared `Open` with the fully qualified `global::` name. I won't add another private wrapper. I still need to check that `Open` covers the case of a host with no address handler, which `openPage` handled through the "Browser" setting. I also need to check whether `Process`, `AppDomain` or the configuration reference are still used anywhere else in the file. A test should confirm two things: the tutorial button sends the tutorial address to the shared opener, and button text that matches no case is still ignored.